The painting code of the thumbnail browser control goes through a set of private helpers whose names end in a bare "2": one each for group backgrounds, groups, item backgrounds, items and the insertion mark. A property that tells whether column headers are visible has the same suffix, and so does a group-lookup helper. The names say nothing about how these members differ from the similarly named public methods and events, so the paint path is hard to read and easy to misuse. I want them renamed to say what they do, with the control behaving exactly as before.

The paint routine walks the visible groups and items. It offsets each layout bounds by the scroll offset and, except when drawing the groups themselves, skips anything outside the clip rectangle. For what is left it calls DrawGroupBackground2, DrawItemBackground2, DrawItem2 and DrawGroup2, and then DrawInsertionMark2 when there are visible items or groups. Each of these wraps event arguments and calls the matching OnDraw* raiser. ShowColumnHeaders2 is a computed flag: it is true when columnHeaders.Count != 0 and clientArea is not empty. GetGroupFromAddress2(address, useDefault) resolves a group index and returns the default group for -1 when useDefault is set. None of these behave wrongly. The trouble is only the names. The "2" suggests a second version of something and sends a reader looking for the first.

For the paint helpers I'm choosing a Paint prefix: PaintGroupBackground, PaintGroup, PaintItemBackground, PaintItem, PaintInsertionMark. Dropping the suffix and keeping Draw is the obvious choice, but these helpers sit right next to OnDrawGroup, OnDrawItem and the rest. Draw* names would make the private step that builds the arguments look like part of the public drawing event surface. A separate verb keeps the two layers apart.

ShowColumnHeaders2 becomes ColumnHeadersShown. A "Show..." name reads like a setting the user can switch, but this value is derived from having columns and a non-empty client area, so a state-style name fits better. GetGroupFromAddress2 becomes an overload of the public GetGroupFromAddress. The public one-argument method already checks for null and passes useDefault false, and now it just calls the two-argument overload. I need to confirm that overload resolution picks the bool overload and does not recurse. With two arguments against one parameter there is no ambiguity. The two-argument overload keeps its current access level, so the public surface does not grow.

Every caller has to change along with the definitions. The insertion-mark painter looks up the group by address. The address-from-insertion-location code and the drop handler call the two-argument lookup too, and the drop handler depends on -1 giving the default group for its ReferenceEquals check. Code that reads ShowColumnHeaders2 has to change as well: the column-header hit testing, the header refresh path, the image-list setter that only invalidates while headers are shown, and the header painting block in the paint routine. I'll search the project for each old name so that no stale reference is left. While I'm in this area I'll also give a couple of unclear local and field names nearby readable names, such as the loop variable in the reorder checks and the field that holds the focused element.

Edge cases are few because the logic stays the same. The paint order must stay as it is: group backgrounds, item backgrounds, items, groups, the insertion mark, then the column headers. The early return in the insertion-mark painter for a disabled control or an empty mark must stay too. I'll be careful that no rename catches a public member or an event raiser by mistake.

The project building cleanly is the main check. Beyond that, a test should pin down that GetGroupFromAddress with IndexGroup -1 returns the default group when useDefault is true. It should also check that the public one-argument overload still passes false and that out-of-range indices still give null. A paint test that counts the DrawGroup, DrawItem and DrawInsertionMark events for a small list with groups would confirm that the handlers still fire as before.